The setup project has misspelled and vague identifiers: the default install-folder setting is spelled "INSTALLET", the button event is "ButtonIsVisable", and some locals have misleading names. These names make the code harder to read and search. They should be spelled correctly and say what they hold, with behaviour left unchanged.

The directory control fills txtInstallDir from mw.AppDir. When AppDir is blank or whitespace, it falls back to the static VariableName.INSTALLET_UPDATER_DIR, which is Program Files (x86)\Fennotra Software\WebServer. GetInstallationFolder has the same fallback when the textbox is blank. Otherwise it returns the trimmed text. That fallback logic is fine. Only the constant's name is wrong. I'm renaming it to INSTALLER_UPDATER_DIR at its definition and at both uses here, and keeping the path value exactly as it is.

The same cleanup covers the ButtonIsVisable event in Ct3Database and Ct7Custom. Its subscribe and unsubscribe sites in the main window have to be renamed together, or the build breaks. While I'm in there I'm also renaming locals like __appCfg, personalRoot, scriptsPath and state so they describe what they hold. A rename is cheaper than adding an alias, and these are setup-internal names. Other references to the old names probably exist elsewhere in the project and still need a search. A test should check that both fallbacks still return the same Program Files (x86) path for blank input, and that a trimmed path comes back for non-blank input.